Several identifiers in the MG400 code base carry typos or unclear names, such as the KeyBordRead delegate in HIDCommonClass and a number of form fields. This makes the code harder to read and search. They should be spelled correctly and named after what they represent, with behaviour unchanged.

In HIDCommonClass the public delegate KeyBordRead is misspelled. Two public events are typed with it: KeyRead_event, raised when the key table has been read, and MacroData_event, raised when a macro's data has finished reading. I am renaming it to KeyBoardRead. This is a purely lexical fix. The signature stays parameterless and void, and the other delegates, SetModeData, GetPower and MacroDown, are already spelled correctly, so I leave them alone. I considered folding these events into a standard Action, but that would widen the change beyond a rename, so I keep the custom delegate.

Because the delegate is public, any code that names the type directly stops compiling until it is updated. That includes explicit handler declarations or new KeyBordRead(...) constructions, so I need to search the solution for it. Subscriptions made with method groups keep working unchanged. The form-side renames in the same sweep, such as DrverVer to DriverVer and btnProflieIn to btnProfileIn, also need their designer files and event wiring updated together. A clean build and a quick check that the key-read and macro-read events still fire is enough verification.